Each detail panel repeats its own block of aliases for the printer and paper setting value types. A new document-style panel needs the same names, such as PV_DUPLEX. The aliases should be declared once for the whole project, so the panels cannot drift apart or clash.

This file opens with eight local using aliases: PRNCOMMOND, MF_Value, PV_PRINT, PV_PUNCH_HOLE, PV_FEEDER, PV_PUNCH, PV_DUPLEX and PV_BACK. They point into Solvimex.QdCommonDotNetDll's MFPValueDefine, PaperValueDefine and ValueDefine types. The new DocumentStyle panel uses PV_DUPLEX but declares no alias of its own. That only compiles if the name is defined project-wide. Once it is, a second local alias with the same name in this file would probably clash with it. So I am dropping the whole block here instead of adding the same block to DocumentStyle, which would repeat the duplication.

Some things still need a look. I have to confirm that the shared declaration covers all eight names with exactly the same targets. I also need to check the other detail panels for the same local block, since they are likely changing alongside this one. Behaviour should not change at all. The test that matters is that the project builds and that every alias in this file still resolves to the same type as before.